In the loop that builds the order-type statistics table, the three lookups for the per-status groups ("正常", "意向", "追回") are stored in variables called sList, iList and rList. Each holds a single grouped record, not a list, so the names mislead anyone reading or extending the rate calculations. Please give them names that say what they hold. Behaviour and output must stay exactly the same.

For each distinct order type, the loop calls tList.Find three times, matching Ord_TypeText with GP_CustomerStatus "正常", "意向" or "追回". Find returns one element or null, and the code reads its Quantity (or falls back to 0) into SuccessCount, IntentCount and BackCount. The variable names sList, iList and rList suggest collections. Each one really holds a single aggregated row for a status within a type. The single letters also force the reader to map s, i and r back to the column names. I will rename them successGroup, intentGroup and backGroup to match the Success, Intent and Back columns they feed.

I considered a bigger cleanup, such as a dictionary keyed by status or grouping tList once instead of scanning it repeatedly. The request is only about readability, though, so I keep the same Find calls and the same null-coalescing ternaries. That keeps the behaviour identical, including the null-to-0 fallback for a missing status and the Count sum computed through Where and Sum.

The variables are local to the foreach body. Every use sits in the dataRow assignments right after the lookups, so nothing else in the file should need to change, and the compiler will flag any reference I miss. No new test is required. If one exists for this statistics method, it should confirm that the counts per type, including types with no "追回" or "意向" records, come out unchanged.